The installer and the new tray app need to share and harden some plumbing. Settings and state JSON files are written in a way that an interrupted write can leave nothing readable, so a crash can lose the user's rotation setup. The tray should launch PowerShell the same way the installer does, with failures reported as failures. The first-run wizard should let the user map displays after a successful install, before the Library opens. Display enumeration's cleanup should not throw when the desktop object it holds is not a COM object.

Right now the installer form builds its PowerShell launch inline. It wraps the command so that `$ErrorActionPreference = 'Stop'` turns any script error into a catch. The catch prints the message and exits 1. It then encodes the wrapped script as UTF-16 base64 for `-EncodedCommand` and points at the system `powershell.exe` path. The tray context that runs the rotation engine script needs exactly this behaviour. A second copy would drift, so I'll move the wrapping into an internal static `PowerShellArguments(command)` next to `Quote`. I'll also make `Quote` internal so the tray can quote paths the same way, with embedded apostrophes doubled. The executable path then comes from `TrayApplicationContext.PowerShellPath`, so both callers resolve the same binary.

For the JSON files there is already a pending-file pattern nearby. It writes a GUID-named sibling, then uses `File.Replace` with a null backup, or `File.Move` when the target is missing, and deletes the pending file in a finally. That protects against a torn write. But once the swap happens the previous good copy is gone. For rotation settings and state I want a fallback as well. So the new helper does the same dance but passes `path + ".bak"` as the backup argument. It also creates the parent directory from the full path first, because on a fresh install the state folder may not exist. Text goes out as UTF-8 without a BOM, so the engine script and the serializer both read it cleanly. I'm keeping the older writer as it is rather than changing its behaviour under its existing callers.

Reading is the other half. The recovery read tries the main path, then the `.bak`. It skips any that don't exist and returns the first one whose text passes a caller-supplied validity check. Validation is a delegate because only the caller knows what "valid" means, such as whether it deserializes and has required fields. If neither candidate passes, it throws `InvalidDataException` naming the path instead of returning null. Callers then have to decide about defaults explicitly. There are two edge cases: a main file that is corrupt when no `.bak` exists yet, and a missing main file when a `.bak` exists. The first throws. The second falls back to the `.bak` text.

The display enumeration finally block calls `Marshal.ReleaseComObject(desktop)` unconditionally. That call throws if the object isn't a runtime-callable wrapper, and a throw from a finally would hide whatever happened in the try. Guarding it with `Marshal.IsComObject` keeps real COM objects released and leaves anything else alone. I haven't checked the null case. `IsComObject` probably rejects null too, so how `desktop` is obtained still needs a look.

For the wizard, the display step goes on the success branch only. The exit code must be zero and this must not be an uninstall. There I'll show `DisplayMappingForm` modally, owned by the installer form, before the existing `openLibraryAfter` logic launches the tray exe. I pass `stateRoot`, null and true. I believe the flag marks first-run use, but I should confirm its meaning in that form's constructor. Because `ShowDialog` blocks, the Library can't open until mapping is done or dismissed.

Tests should pin the following. The encoded arguments decode back to a script containing the Stop preference, the try/catch, and `exit 1`. `Quote` doubles apostrophes and turns null into `''`. A first write creates the file with no `.bak`. A second write leaves the prior content in `.bak` and no pending files behind. The recovery read prefers a valid main file, falls back to `.bak` when the main is invalid or missing, and throws `InvalidDataException` when neither is valid.